The fast-break level step cannot be completed once a first attempt runs past the 13-second window. The timer keeps counting from the first try, so later attempts always fail. A missed attempt should start a fresh window, so the player can retry without restarting the level.

In LevelStep_FastBreak.isAccomplished the step succeeds only when three things hold: less than 13 seconds have passed since startBreak, Speed is below 154.33319, and the aircraft has climbed more than 914.4 above startAlt. startBreak is probably set once, when the break begins, and never cleared. After 13 seconds the elapsed-time condition can never be true again, so the step is stuck for good. My fix is to set startBreak back to 0 once the elapsed time reaches 13. I expect that zero means "no break in progress", so the next call re-arms the timer and probably records a new startAlt. I still need to confirm that in the setup code. Doing the reset inside the check keeps it next to the condition it undoes, and the boundary matches: under 13 is still in the window, 13 or more is a miss.

The test should fly the aircraft and engage Inversori and Airbrake. It then runs past the window and checks that the step is not accomplished. One more call should re-arm the timer. After that, a 1000-unit climb followed by a short run should count as success.